The model class with the covariate likelihood and the chi-square-type goodness-of-fit statistic is hard to read and review. Locals have names like val, diff, res, var, cureVar and curvar. The same name means different things in different methods, and one is a C# contextual keyword. There are casts that add nothing, and matrices that are allocated and then thrown away at once. I want the code tidied so its intent is clear to the next person who checks the statistic. The numbers it produces, the exceptions it throws and its public surface must all stay exactly the same.

The parameter-list getter takes the Rvariate parameters other than Shift and Scale and selects their values. It then calls Cast<Parameter>() before concatenating RegressParameters. The three density, survival and hazard-style methods each cap the aft factor at the Scale domain's Max, and each writes that as ((Domain)...Domain).Max. The chi-square routine counts estimated parameters into an int called val. It accumulates the Pearson term into diff. It uses var, cureVar and curvar for observations. It also builds Matrix a and Matrix B with new Matrix(minSize, ...) and then overwrites both on the next line. In the likelihood function, res is the log-likelihood and val is a density or a survival value. In its derivative, res means something else again.

Nothing here computes a wrong result. The problem is readability. The same val means "number of estimated parameters" in one method and "density" in another. The comment describing the removal from B says "row and column val", which only makes sense if you already know what val is. The casts and the throwaway allocations suggest a type mismatch or a sizing concern that does not exist. A reader has to stop at each one to work out why it is there.

I will drop the casts rather than keep them as defensive documentation. The parameter values feed straight into Concat with RegressParameters, and Domain.Max is read directly. That only compiles if the value type is already Parameter and Domain already exposes Max, which I expect is the case. Since I am changing nothing else, the build will confirm it. I will rename by meaning: estimatedCount, pearsonSum, logLikelihood, derivative, density and survival. Observations become obs, and the outer loop's observation becomes current, so the inner obs stays distinct from it. I considered keeping var, because it is legal as an identifier, but a contextual keyword used as a variable name is exactly the kind of thing that slows review. For a and B I will declare and assign in one statement. The old allocations were overwritten without being read, so nothing depended on their dimensions.

There are edge cases to check. In C#, a loop-local obs must not clash with any parameter or outer local of the same name in the enclosing method, so I need to look at the chi-square method's full scope before reusing obs in several sibling loops. The sibling blocks are fine, because each obs is scoped to its own for body. In the trisk loop the inner loops must still read current.Value in the second inner loop and obs.Value in the first. A careless rename could swap these, and that would change the statistic silently. The BigValue penalty branches in the likelihood and its derivative keep their conditions (> 0) and their subtraction unchanged.

Beyond the code itself, the comments that mention val need to say estimatedCount so they stay accurate. The comment about removing a row and column from B is the obvious one. Everything stays private or local, so callers are unaffected. The Russian comments I leave as they are. The early exception when k <= minSize keeps its message arguments, minSize and minSize + 1.

A test should fix behaviour before and after on one fixed sample and plan. It should check the chi-square statistic value for a given k. It should check that the exception is still raised when k does not exceed covariateSize + estimatedCount + 1. It should check the log-likelihood and each gradient component. It should include a case where f or S is zero, so the penalty path is exercised. It should also check that the parameter-list getter returns the same parameters in the same order. A Scale-capping case, where the covariate function exceeds the domain Max, would confirm the aft cap still applies.